The place validator, like other validators, still refers to outdated enum members: `PlaceType.District` for the location level and `ResponseState.UnprocessableEntity` for field-validation failures. These names have been renamed project-wide, to `PlaceType.Location` and `ResponseState.Unacceptable`, so this file has to follow them. Validation behaviour and the messages returned must stay the same, and the project needs to build again.

The place validator branches on `model.PlaceType`. When the type is what it calls `PlaceType.District`, it requires a selected city and a `LocationyName`. The removal check maps that same member to `Messages.CannotRemoveLocation`. When `Validator.Errors` has any keys, it fails with `ResponseState.UnprocessableEntity`. The rename means this level is now `PlaceType.Location`, which already matches the titles and messages used for it, and the validation failure state is now `Unacceptable`. The ports, purchase and invoice validators get the same status update, so I am following the convention rather than adding a local alias.

This is a rename and nothing more. The branch conditions, the required fields and the messages stay untouched. The switch still throws `InvalidOperationException` for unmapped types, so I need to make sure `Street` and the other arms still match real enum members. I should also check whether callers or serialized data depend on the old numeric or string value of `District`. A test should pin down two things: a Location-type model with a missing city or location name fails with `Unacceptable`, and removing a location yields `CannotRemoveLocation`.